This transaction screen's body grid setup no longer fits the reworked column helpers. The HSN column call has to match the helper's current constructor, and the file still carries using directives for namespaces it no longer needs. The screen should build cleanly and lay out the same body columns in the same order as before.

The body grid is built by appending column helpers to bfd1.bodyColsList. Each helper is passed bfd1.bodyColsList.Count() as its index, plus bfd1.address. The HSN column, TellaDex.Helpers.FIProductHSN, is called with only those two arguments. Its constructor probably now also expects a boolean, so I pass false. I still need to look at what that flag controls and confirm that false keeps this screen's HSN column behaving as it did.

Other screens are moving from ref-advanced running indexes to plain index++ arguments. This file already derives every index from the list count, so nothing else here needs that rewrite. I drop the usings for CalroVio.Models, ZenviRex.MasterBuilders and the two FI_URALib namespaces, which the code here appears not to use; the build will confirm that. A test should check three things. First, the HSN column keeps its position after the optional AccBUnitId/AccBCF columns. Second, AccTaxRateCode is still appended only when ZRASmartInvoiceValidation returns true. Third, the HSN column's behaviour matches what false is meant to select.